The curtain-wall "fixed number" cell component in the VisualARQ Grasshopper plug-in does not work yet. It has an identity, an icon and an infill input, but no name, number or sub-cell inputs, no cell output and no solve step, so it cannot produce a cell. It should take a name, a number of parts, an optional sub-cell and the infill, and output one cell divided into that many equal parts, each using the given sub-cell. This matters because users cannot build a curtain wall style from such a cell.

Right now GhVaCurtainWallCellFixedNumberCreate derives from GhVaCurtainWallCellCreate and only supplies a GUID, the tertiary exposure, an override that registers the infill input, and an icon loaded through Module1.aism. With no basic inputs, no output and no SolveInstance, the component has nothing to read and nothing to emit. Its siblings for fixed dimension, horizontal and vertical cells, and the curtain wall style component, have the same gap, so I am filling them in together and keeping them consistent.

In RegisterInputParamsBasic I register the name through RegisterInputNameParam, then an integer "Number" at index 1 and an optional GhVaCurtainWallCellParam "Cell" at index 2. The fixed-dimension component calls RegisterInputInfillParam inside its basic inputs. Here I leave that out, because the existing override already registers infill. That puts the infill at index 3, which is the index I pass to SolveCell. I should confirm that ordering by checking how the base class builds its inputs. The output is a single cell parameter. SolveInstance returns early if no number is given. If a cell is connected, it goes into a list, so an empty list means no sub-cell. Then SolveCell is called with the type "FixedNumber". I reuse the shared SolveCell helper rather than writing object creation here, so all the cell variants build cells the same way. Zero or negative numbers are not checked in this component. Whether SolveCell rejects them still needs a look.

The icon call changes from Module1.aism to Module1.GetBitmapResource, probably a renamed helper, so every component using it has to follow. Tests should check four things: a number alone yields a cell; a connected cell appears as the sub-cell; a missing number gives no output; and the infill is read from index 3.